The VText wrapper exposes its underlying text component through a member with an unexplained suffix, VText_be1a1446, and every property and method in the wrapper's partial files refers to it by that name. The suffix means nothing to anyone reading or extending the wrapper, and it is inconsistent with how the component is named elsewhere. The Player wrapper has the same issue. I want the wrapper to reach its component under a plain, readable name that matches the component type. Alignment, padding, sorting order, text, underline and strikethrough must keep behaving exactly as they do now.

Today the VText wrapper is a partial class spread over several files. Each Blockly-facing member forwards to the component held in the VText_be1a1446 field. The getters for VerticalTextAlignment, SetTopPadding and SetBottomPadding run the read through DebugUtils.ExecuteFunctionWithTryCatch against VarwinObjectDescriptor.gameObject. The setters validate and convert the incoming value first. On failure they log TypeValidationUtils.GetSetterValidateError and return. On success they assign through DebugUtils.ExecuteActionWithTryCatch. The only thing wrong is the name. Why the suffix is there is unclear, and nothing depends on it being a hash.

The fix is to rename the field to VText and update every reference in every partial file together. That covers this file's alignment and padding properties, the SortingOrder and text accessors, and the Underline, Strikethrough and HorizontalTextAlignment properties. The field declaration and the constructor assignment also have to change; the Player wrapper shows the same pattern, a cast of GetComponentInChildren<VarwinObject>(true). A partial rename would not compile, so all of these move at once. I could keep the old field and add a forwarding property with the new name instead. That only adds a second way to reach the same object, so a straight rename is cleaner. The Player wrapper's Player_a24c6dbd field becomes Player in the same pass, and its members' references change with it.

One thing to check is that a member named VText inside a class that also sees a type named VText still resolves correctly. The field is probably of type VText, so C#'s rule for a member whose name matches its type applies. Under that rule, VText.VerticalTextAlignment binds to the instance member, and type lookups through the same name still work. The enum cast in the vertical alignment setter is already fully qualified as Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30.VText.VerticalAlignment, so it stays unambiguous. I'll keep it fully qualified rather than shorten it. Player has the same shape, a field Player of type Player.

Behaviour must not shift. The casts to System.Int32 for the padding setters stay as they are, and they still rely on ValidateAndConvert having produced an Int32. The SortingOrder setter still assigns a dynamic __converted_value, bound at run time. SetTextBlockly keeps its string cast. The setters still return early on validation failure without touching the component.

Outside these files, I still need to look for anything that reaches the field by its old name. That includes scripts or generated Blockly output that read wrapper.VText_be1a1446 or wrapper.Player_a24c6dbd, and any reflection or serialization that looks members up by name. Those would break silently at run time rather than at compile time, so a project-wide search for both old names is part of the work.

A test should build the wrapper on a game object with a VText component and check several things. Reading and writing VerticalTextAlignment, SetTopPadding, SetBottomPadding, SortingOrder, Underline, Strikethrough and the text round-trips through the component. An invalid value logs the validation error and leaves the component's value unchanged. A similar check on PlayerWrapper.WalkingSpeed confirms the Player field is wired up after construction.